The layout mini toolbar ignores its saved customization. When it opens, it always shows the layout from its XAML, even if the user saved a customized arrangement and marked it as default. Applying or resetting a customization in the customization dialog also leaves any open layout toolbar unchanged. The toolbar should open with the applied customization. It should redraw whenever a layout customization is applied, and return to its normal two-row default when the customization is reset. Until then, customizing the layout toolbar has no visible effect, which makes the feature look broken.

At present the LayoutMiniToolbarLayout constructor walks LayoutToolBarRow1 and then LayoutToolBarRow2. It skips some children and appends the rest to a single flat _defaultControls list, and that is all it does. Nothing reads the serializer, so the rows keep whatever the XAML declares. The class already knows how to lay itself out from saved data. GetControlsPresentInCustomizationFile turns a MiniToolBarItemStates into per-row element lists, resolving items in the custom-controls category against GetCoreControls. RemoveAllNonFixedControls and AddNewControls exist to clear the rows and refill them. Nobody calls that path when the toolbar is built or when the saved state changes. That gap is the bug.

The serializer is getting a GetAppliedMiniToolBarItems(type) method. It returns the states of the saved layout recorded as default, falls back to the saved items, and returns null when nothing is saved. It also raises StateChanged with the customization type. I plan one private RebuildFromStates that clears the non-fixed controls and adds either the customized rows or the defaults. The constructor calls it once with the applied states, and the StateChanged handler calls it again, filtered to MiniToolBarCustomizationType.Layout so that mapper changes leave this toolbar alone. The mapper toolbar gets the same shape, and keeping both consistent matters more to me than any cleverness here. I considered rebuilding unconditionally in the constructor, but when nothing is saved the XAML layout is already correct, so I only rebuild there if states is non-null.

The harder case is the fallback. A reset produces null states, and then I have to put the default controls back in their original rows. _defaultControls is flat and has lost the row boundary. I will record the count right after the first-row loop, in _firstRowDefaultCount. The default layout is then the first that many controls followed by the rest, passed to AddNewControls as two lists. This relies on RemoveAllNonFixedControls detaching those elements from their panels before they are re-added. WPF will not accept a child that still has a parent, so I need to check that method before I trust the reset path.

The serializer is a process-wide instance, so subscribing to StateChanged means it holds a reference to every toolbar. Dispose must unsubscribe. Otherwise a closed toolbar stays alive and keeps rebuilding rows on controls whose lists Dispose has already cleared. I put the unsubscribe before _coreControls and _defaultControls are cleared.

Two small changes go with this. I will make the class public, as the mapper toolbar is becoming, so it can be reached from outside its assembly. I will also write every Resources string reference as Properties.Resources, matching how the customization base classes now refer to them, so the name resolves unambiguously. Other references to the class, and its XAML, probably need a look for any visibility assumptions.

Tests should cover several cases. With a saved default layout present, a newly built layout toolbar shows exactly those items in those rows. With nothing saved, it keeps the XAML arrangement. Raising StateChanged for Layout after applying a different customization redraws the rows, and a reset restores the original row-one and row-two split, including when the saved layout had moved items between rows. A StateChanged for Mapper must leave the layout rows alone. After Dispose, raising the event must neither rebuild nor throw.